The local variable names in the OPC UA server code are inconsistent and in places misleading. Some locals are PascalCase, so they read like properties or types; `Attribute` even matches the framework type name. The value returned by `LogHelper.Entering` and passed back to `LogHelper.Exiting` has a different name in almost every method (`LOG_WRAP__`, `logGuid`, `origin`, `startTick`), and none of them says what it holds. Please give these locals clear camelCase names, with one consistent name for the logging value, so the code is easier to read and review. Behaviour must not change.

In the history-query block, the `Map` and `Attribute` values read from `dynDef` are held in PascalCase locals. A missing or empty `Map` falls back to an empty string and a missing `Attribute` falls back to "VAL". Both are then passed to `CreateProcessDataHistoryQuery`. In `OpenWorkspace`, `RefreshModel` and the collection method that takes `itemDict` and `classDict`, the int returned by `LogHelper.Entering` is stored in `LOG_WRAP__` and later handed to `LogHelper.Exiting`. The code works. The names are the problem: they break the usual C# convention for locals, and `LOG_WRAP__` looks like a macro, so a reader cannot tell what the value is.

The same value has other names in other methods: `logGuid` in the entry point, and `origin` or `startTick` in the server class. One comment there says the value stays 0 when Debug is off, and that the matching `Exiting` then prints no elapsed time. So it is probably a tick count taken at entry and used to report elapsed time. "Guid" and "origin" both suggest something else. I will call it `startTickCount` everywhere, so a reader learns what it is once and sees the same name in every method.

For the history block I will use `map` and `attribute`. Lowercase removes any visual clash between `Attribute` and `System.Attribute`, and these are plain locals. In the same pass I will fix the other generic or wrong names in the companion files. In `GetValueReader`, `html` becomes `reader`, because it holds a `LiveValueReader`. `FileName` becomes `fileName`. The loop variable `current2` becomes `reference`. `item1` becomes `elementValue`. I considered removing the `Entering`/`Exiting` pairs or changing the `IsDebugEnabled` guards, but that is a behaviour decision and not part of this cleanup. I will leave them as they are. The string keys "Map" and "Attribute" passed to `AttributeValue` are data, not identifiers, so they must stay exactly as written.

Renaming locals in C# carries only a few risks. The new name must not collide with another local, parameter or field in the same or an enclosing scope. I still need to check each method for an existing `map`, `attribute`, `reader` or `reference`. In `GetValueReader`, `reader` must not shadow anything the method already uses. Every use site has to be updated, including the `Exiting` call at the end of each method. If a method returns early between `Entering` and `Exiting`, that path should also be checked for a leftover use of the old name. The compiler will catch any use I miss, so a clean build is the main check.

The empty-string and "VAL" fallbacks and the `numValuesPerNode` computation keep the same logic, and only the variable names change. Files not covered here may contain more `LOG_WRAP__` or `origin` locals. I should search the project for them so the name ends up uniform everywhere, rather than just in the files I happen to touch.

Since this is a pure rename, no new test logic is needed. An existing or simple test of the history path should still show `CreateProcessDataHistoryQuery` receiving an empty map and "VAL" when the definition lacks those attributes, and the configured values when it has them. `GetValueReader` should still return the same reader instance for items that share a repository. Beyond that, a successful build and an unchanged debug log output are the evidence that nothing moved.